The web log detail view builds its Division items for the log id, user name and block type by setting the item's Title to a placeholder string. The rest of the codebase now puts displayed text into the item's Value. Bring this view in line so the fields render the same way.

Right now the detail block under the Detail item adds three Division items: an unnamed one, "UserName" and "BlockType". Each gets its placeholder text ("[WebLogId]", "[UserName]", "[BlockType]") through Detail1.Title as an AdvObjectPart. The same change is being made elsewhere: the password reset mail and the login message both move their display text from Title/AdvObjectPart to Value/ActionResult. So content is now expected in Value, and leaving this view on Title probably means it renders wrongly or falls out of step with the compiler.

I'll switch each of the three assignments to Detail1.Value = new ActionResult with the same placeholder string, keeping the item names, types and order. The unnamed first item stays unnamed. I still need to check whether the PageLinks block and any other Title uses in this file need the same treatment. A test should render the detail block against sample Data and confirm that the three placeholders are replaced with the record's id, user name and block type.